Payer modification requests have no place to live in the application database. Requests to change a payer's registration details, the checker and authorizer actions taken on them, their attached documents, and the status names need to be stored and queried. That way the modification workflow can persist and track each request through approval.

The application DbContext today exposes sets for products, audit entries and API keys, among others. It has nothing for the modification workflow. The services in that area already reference entities under the Modification namespace and read the identity context, so they need persisted tables to work against. I am adding DbSet properties for ApprovalStatus, Payer, PayerApprovalDetail and PayerDocument, plus the using for the Modification namespace. ApprovalStatus sits in the base Entities namespace and is mapped to the Setting schema through its attribute, so it needs no extra using. Everything else relies on EF conventions and annotations rather than fluent configuration in this context.

One edge case needs a look. Payer's key is a string marked identity-generated, which most providers will not generate. I should check the migration and the database side for that. PayerApprovalDetail and PayerDocument link to Payer only through a string PayerId, with no navigation property, so no relationship is configured here. A migration has to accompany this change. A test should confirm that the context builds its model and that a Payer plus its approval details and documents round-trip.